The debug context-menu action "DO" in GameUIManager, which shifts the paid-coins last accumulation date back two hours, stores the player progress in a variable with the cryptic name `pr`. It should read clearly so the helper is easy to follow and maintain.

The `Do` method, exposed through `[ContextMenu("DO")]`, fetches the player progress via `PlayerProgression.GetPlayerProgress()` into a local called `pr`. It then subtracts two hours from `GameWealth.PaidCoins.LastAccumulationCoinsDate`, logs the new value with `Debug.LogError`, and saves through `PlayerProgression.SavePlayerProgress()`. The only problem is readability: `pr` says nothing about what it holds, and it appears three times in a short block.

I'll rename the local to `progress` and leave everything else alone. The two-hour shift, the log call and the save call all keep working exactly as before. Renaming the method or the context-menu label might also help, but I'm keeping that out of scope because the label is what people click in the editor. The local is confined to this method, so nothing else needs to change. A behavioural test adds nothing here; compiling and running the context menu once is enough to confirm the rename.